When a RenRen album address is pasted as a public-page link carrying a gid query parameter, like the template's sample, the whole string is taken as the user id. The album-list URL it builds is then invalid. Such input should resolve to the numeric gid.

The parser first checks whether the input starts with the photo host. If it does not, the code stores the raw input as "UserId" and builds the albumlist/v7 URL from it. That works for a bare id such as "12345". A public-page address fails, though: the whole URL, query string included, goes into the album-list address, and the default Name gets the long string too. The fix is to look for a gid=digits parameter after ? or & and use the captured digits when there is a match. Otherwise the input is kept as it stands, so plain ids behave as before.

Anchoring on [?&] keeps it from matching names like "xgid=". I'll update the comment so it describes both cases. Tests should pin down three things: a plain number, an address with gid in the middle of the query, and an address without gid, which stays unchanged.